The base data-access class always works on the shared catalog given by MyConnectionString. A class with a database file of its own cannot point the base class's connection handling at that file. There is also no generic way to keep entities of a given type in a table named after that type, for example camera info records. That leaves no shared way to get the next free id or the count for such a type. This is wanted so that such classes need no copies of the same plumbing.

Today Open() takes the database file from MyConnectionString directly. It creates the directory and opens the file, so every subclass shares one catalog. I want an overridable property, ConnectionString, that returns MyConnectionString by default. Open() then reads the file through it. A subclass that keeps its own database overrides only that property, and the schema setup and every other query, which probably go through Open(), follow along. Existing subclasses such as EmployeesDB and ReaderDB keep their current behaviour because the default is unchanged. I prefer this to a constructor argument or a second Open overload because those would touch every caller and every existing subclass.

For per-type storage I add a helper that names the table after the type's Name and runs the EntityTable statement for it each time. That statement is CREATE TABLE IF NOT EXISTS, so the table appears on first use and repeat runs cost little. On top of it sit GetFreeID<TInfo>() and GetEntityCount<TInfo>(), which reuse FreeId and Scalar the way the concrete classes already do with fixed table names. One edge case: two types with the same Name in different namespaces would share a table; I accept that for now. Type names are not quoted in the SQL, which is fine for ordinary C# identifiers. Tests should check that an override of ConnectionString sends Open() to the other file. They should also check that a never-stored type gives a count of 0 and a free id of 1, and that the count grows as entities are saved.